Clearing fields in the settings window causes trouble. If I empty the RSCA number and the language name and press OK, the window should accept this without any message and store a sensible default for the number (2). After a restart, a missing or unreadable language file must not break the main window. It should keep its own title and finish starting up normally, including its list context menu.

At present `MainForm_Load` sets the title from `formlang[205]` only when `Set.is是否使用外挂语言` is "true". It gets that text by reading the file named by `Set.is语言名称` through `SetLz.程序目录文件`, with no guard. If the name is blank or the file is missing, the read probably throws inside Load. The rest of startup then never runs, so things like the list's `ContextMenuStrip` are never set. I will set the default title "汉化狂人 4.0 版 By 示例作者" first. Then I will try to load the language file and apply `formlang[205]`, and on any failure keep the built-in texts and carry on. I prefer this to checking only that the file exists, because an unreadable or short file would still throw. The settings dialog also needs work so that an empty `RSCANum` is stored as 2 and not as a blank or rejected value. I still need to look at how that form validates and saves.

The test clears both fields and presses OK. It asserts that `dialogs.Messages` is empty and that the XML contains `<RSCANum>2</RSCANum>`. After restarting, it checks the default title and that `ContextMenuStrip` is not null, which shows that loading finished past the language step.